In the settings form, the invoice numbering mode (auto or manual) is not kept separate from the credit note numbering mode. For example, after the credit note is set to manual, saving the invoice tab can store the credit note's mode. Each document type should save and load its own mode, so that one does not corrupt the other.

The invoice save routine fills the @IDSett parameter from strCrdNoSettin, in both the update branch and the insert branch. That variable also belongs to credit note numbering. The invoice radio handlers for rdIMan and rdIAuto write into the same variable, and the invoice load path reads Inv_IDSett into it, then decides from it whether to check rdIMan. Whichever tab last touched strCrdNoSettin therefore decides what lands in Inv_IDSett. So if the credit note is set to manual, the invoice can be saved as manual even when rdIAuto is checked. I'll give the invoice its own field, strInvNoSettin, declared next to the others. Then I'll point the save parameters, the load assignment, the "manual" comparison and both radio handlers at it. Reusing the shared field with careful reset logic would stay fragile.

An edge case: if no mode was ever chosen, the field defaults to an empty string, and the If(..., "") still sends "" instead of Nothing. A test should set credit note to manual and save it. It should then reopen settings, confirm rdIAuto is checked, and save the invoice. Finally it should check that Inv_IDSett is "auto" and Crd_IDSett is still "manual" for the current year.